Reading back a saved file currently throws whenever the file is missing, truncated, not gzip, or holds XML that doesn't match the type. Callers loading stored state then crash. Instead they should get an empty result (null/default) and carry on, for example with fresh settings.

Today DeserializeFromFile<T> opens the file, wraps it in a GZipStream for decompression and hands that to an XmlSerializer for T. Nothing is caught. So a missing file gives a file-not-found exception, a half-written or plain-text file fails in the gzip layer, and a schema mismatch throws from the serializer. Each one reaches the caller. I am keeping the usings as they are and putting the whole read inside a try that catches System.Exception and returns default(T). That way every one of those failures looks the same to callers: the value is null for reference types.

I could check File.Exists first, but that covers only one of the failure modes, so it is not enough. The cost of the broad catch is that real faults are hidden. I'll note the null contract in the doc comment. Callers that currently rely on catching an exception probably need a look and should switch to a null check. Tests should cover a missing file, a non-gzip file and a valid round trip through SerializeToFile.